IMDb lookups in this parser go wrong on several kinds of page. A search page with no "popular titles" section, or no numbered first entry, is not reported as having no result; the parser carries on from near the top of the page. The candidate list can pick up entries from outside the results table, or fail partway through. The address returned for a direct title page comes back lower-cased and is not the page's own address. The "original title" test can look at the wrong entry. Lookups should return null, the right candidates and an address that works.

Right now the search-page branch adds the marker length before testing the result. IndexOf("popular titles") + 14 gives 13 on a miss, and IndexOf("br>1.", p1) + 5 gives 4, so neither `p1 < 0` check can ever fire. The fix that keeps the existing style is to compare against the offset itself: anything below 14 or 5 means the marker was missing. I could split each call into a raw index and a separate add, but matching the threshold to the offset is the smaller change, and it reads clearly once the comments say what a miss produces.

In the candidate loop, `tableEnd` is found with a case-sensitive search on `fullText`, while `titleFinder` and every marker search use `fullTextToLower`. A page with upper-case table tags then gets a `tableEnd` that is wrong or -1, and `tableSize` becomes nonsense. I'll search the lower-cased text, like everything else. `tableSize` is also worked out once, from the heading position. As `titleFinder` moves forward through the entries, a count bound to that first position probably reaches past the table, and it can go past the end of the string, which throws. Recomputing `tableSize = tableEnd - titleFinder` after each candidate keeps every later marker search inside what is left of the table.

The direct-page else branch takes the first `href="` after `p1` and slices it out of `fullTextToLower`, so the returned address is lower-cased. It is also just whatever link comes next, not the page's own address. I'll anchor on the `="canonical"` link and take its href, then slice from `fullText` so the case is kept. The positions agree between the two strings because lowering does not change the length here. This matches the other files in this change, which stop building URLs from lower-cased text. A page with no canonical mark still needs a look, because the + 12 then starts the search from near the top.

In the entry parser, `p1` is set to the opening bracket of the year, and then the next-entry marker is found to bound the "original title" search. That step probably moves `p1`, so the later `IndexOf("original title", p1, posThatResultFrom2 - p1)` starts from the wrong place, or gets a wrong count. I'll keep the year position in a separate local, `entryRest`, and use it for both the start and the count of that search, so `p1` can be reused freely.

Tests should cover these cases. A search page without "popular titles" returns null. A page that has the section but no "br>1." also returns null. A results table written in upper case gives exactly its own entries, with none from later sections and no exception on the last one. The title address from a direct page keeps its mixed case and equals the canonical href. An "aka" entry marked "original title" loses the "aka " text, while an unmarked neighbour keeps it.